The rich-players rating coroutine in RatingRich uses throwaway or misleading local names: `wee` for the request form, `splitPos` for the list of player entries, `players` for a single entry, `find` for the matched connection and `ace` for the split fields. Anyone reading it has to decode each name before following the logic. The same kind of naming appears in the private-messages, quiz, English-quiz and casino scripts. Rename these locals so they say what they hold, consistently across those scripts. Behaviour, request fields and the rating output format must stay exactly the same.

Today `CrtLoadRatingRich` builds a WWWForm named `wee`, adds the "ratingrich" field and posts it to request.php. It splits the response on commas into `splitPos`, then walks each entry as `players`. Each entry splits on colons. The first field is looked up by nick in `spisok_connectov`, and the match is kept as `find`. A found player contributes nick, gold, ":1", "/" and the avatar skin string, followed by "=". Later the sobesedniki string is split on "=". Each piece, again called `players`, is split into `ace`, and `ace[0]`, `ace[1]` and `ace[2]` feed the nick, the gold and the avatar coroutine. Nothing is broken; the names are the problem. `splitPos` suggests positions and `players` suggests a collection when it holds one entry. `find` and `ace` say nothing at all.

I'm choosing names that match the rest of the project. The request body becomes `form`, which VictorinaObject already uses. The response list becomes `spisok_players` and each entry becomes `player_info`. The matched connection becomes `player`, the same name I'm giving it in PlayerLS, VictorinaObject and EnglishObject, where it's currently `cc`, `player_netid` and `player_object`. The split fields become `parts`, matching PlayerLS. I keep `skinDataArray`, `sobesedniki`, `zolotishki` and `nick` because they already read well enough and touching them adds noise. I'm deliberately not reworking the parsing, for example guarding against an empty trailing piece after splitting on "=". That would change behaviour, and this pass should stay a pure rename.

The one edge case is scope. `player` must not clash with any existing member or outer local in these methods. `player_info` is reused in the second loop, but that is a separate method, so there's no conflict. The lambda that calls OpenProfile captures `nick`, which is untouched. In CasinoObject, `nidfuprok` becomes `playerIdentity`, and the remaining hunks there still need a look to be sure every use is renamed.

No test should see any difference. The checks are that the project compiles and that the rating panel shows the same nicks, gold and avatars. The form field sent and the string assembled should be byte-for-byte identical to before.